When login fails, the sync popup shows the failure header and message, but the animated "syncing" dots keep running and overwrite the sub header. Users then see the in-progress text instead of the failure or no-internet explanation until the popup closes. The failure message should stay visible.

Today OnLoginFailure sets syncHeader to the failed header text and syncSubHeader to either the sync-failed or the no-internet message, depending on ConnectionWrapper.IsInternetConnected(). It then starts ClosePopupAfterDelay by name. The SyncInProgressThreeDotAnimation coroutine is never stopped, and the existing comment admits it keeps rewriting the sub header until the popup closes. So the failure text is probably replaced on the next animation tick.

The fix is to stop that coroutine at the top of OnLoginFailure, before any text is written. Stopping it by name with nameof only works if the animation was started by name too, as ClosePopupAfterDelay is. I still need to check where it is started; if it was started from an IEnumerator instance, the string stop would do nothing. If no animation is running, the stop call is harmless. The comment needs updating to say the coroutine is stopped. A test should trigger a failure while the animation runs and check that the sub header keeps the failure message, for both connectivity states.